When artwork rows are read from the iTunesCDB, the recorded highest artwork offset can end up too low. A row that starts before the current maximum but ends after it is ignored. The tracked value should be the furthest end of any artwork entry, so later writes do not overlap existing data.

For each artwork row, the loop fills artworkfileinfo and then updates _maxOffset. The condition compares only the start, artworkfileinfo.Offset, against _maxOffset. The value it stores, though, is the end: Offset + Length + ExtraLength. Because the two sides mean different things, the comparison is inconsistent. Take a row at offset 1000 with length 200 and extra 24; it stores 1224. A later row at 1100 that ends at 1400 fails the test, since 1100 is not greater than 1224, so the real end is lost. Anything that trusts _maxOffset as the next free position could then overwrite live artwork data.

I'll compare the same end value that gets stored, so _maxOffset is a true running maximum of entry ends. I prefer this to storing only the start, because whatever uses _maxOffset probably needs the end position. A test should feed rows that overlap and arrive out of order, and check that the result is the largest end, e.g. 1400 in the example.